Importing hatches from DXF files older than version 24 goes wrong when a boundary path ends with a spline edge. The reader skips past the record that follows the path, so the optional source-boundary count and handles are lost, and the import can fall out of step. Such hatches should import correctly.

Right now, after the edges of each boundary path are read, the code always calls ReadCurrentRecord before checking for the 97 group that gives the number of source boundary objects. For most edge types that is correct, because the last value of the edge is still the current record. A spline edge (curvetype 4) is different. Its reading probably runs on until a code that does not belong to it, so the next record is already current when it ends. In files of version 24 and later a fit-data count follows the spline, which probably leaves the reader in the usual state. In older files, though, the extra read throws away the 97 record, or whatever comes next.

My fix is to note, for each path, whether the last edge was a spline and the version is below 24, and in that case to skip the read before the 97 check. I reset the flag at the start of each path and set it on every curvetype read, so only the final edge counts. A test should cover an old-version hatch whose path ends in a spline and has a 97 count, and check that the count and the hatched handle come out right.